A brand-new player currently starts with no gold at all, even though the game is meant to hand new players a starting amount. The fresh profile should begin with the new-player gold, including when the player comes in through the online start.

Today `PlayerInfo.NewPlayer()` builds the first profile with ID 1, stage 0, five lives and a max of five, and Gold hard-coded to 0. Nothing along the online start path adds gold afterwards. A new player therefore starts broke, when the intended starting balance is the new-player gold. The project probably already keeps that amount as `Constants.NEWER_GOLD` in `Assets.Scripts.define`, so I'll point to it instead of writing a second literal that could drift. That means `NewPlayer()` needs that using directive, and its doc comment should mention the starting gold.

Setting the value where the record is created is the cleanest approach. Granting it later, during connect or the tutorial, could pay out twice or be skipped. I still need to check whether anything else resets Gold on a fresh profile. The online-start test should assert the stored gold right after the run: 25000, with nothing further granted.